Several comments in the form-setup code guess at behaviour with "presumably", where the code itself can answer the question. The comment on the mouse-down handler registration hedges about what the two arguments are. The comments on the longitude display field, the connect icon and the hidden add-location inputs guess at where each one gets filled in or shown. Readers should be pointed at the actual handler for each, so they can follow the flow without going off to check. Some neighbouring comments also cite bare line numbers, and those go stale as soon as the file is edited.

The setup code registers `__main_frmscales_mousedown` and its siblings with `del2`, and a comment says the two arguments are "presumably the coordinates". Further down, `__main_imgbuttlon` starts with empty text, and the comment says it is "presumably filled in after a tap on the map". `__main_imgbuttconnect` starts with `Visible = false`, and its comment says it is "presumably shown only when it is relevant". `__main_txtaddloc` and its companions start hidden, and the comment says they are "presumably revealed by the Add button". None of this code is wrong. The comments just hedge where a definite statement is possible.

I'm replacing each guess with the real actor. The mouse-down arguments are the x and y of the tap. `frmworld_mousedown` writes the longitude text. `parsedata` shows the connect icon once a station page has loaded. `buttweaadd_click` shows the add-location inputs. Before committing I need to check each of these in its handler: that `frmworld_mousedown` actually sets `imgbuttlon.Text`, that `parsedata` sets the connect icon visible on a successful load, and that `buttweaadd_click` shows all of the location and code inputs and their labels, not just some of them. If any claim fails that check, a plain description is better than a wrong name.

In the other files I'm doing the same kind of cleanup on comments that cite line numbers, such as "line 30" and "lines 92 and 96". Those should name a sub or say "above" or "below" instead, because numbers break whenever lines shift. Naming a handler is more durable than a line reference, though it still breaks if a sub gets renamed. Nothing executable changes anywhere, so there is no behaviour to test. The only check is a rebuild to confirm the file still compiles, plus a read-through that every named sub exists.